Callers can send the request for vendor invoice approvers of a company (VendorInvoiceApproverVisualizationRequest), but the finance administration visualization service does not answer it yet. It should return every approver on the company's voucher approver list, each listed once, with name and initials. When no company is given, it should use the session's company. Screens that offer approvers to pick from depend on this.

This service already reads CreditorInvoiceApproversSimpleVisualization for the simple approver lookups, and that view holds the company's approver list as rows keyed by CompanyId and ResourceId. The new request carries only CompanyId, which is nullable. So I resolve the company as request.CompanyId, falling back to UserSession.CompanyId, and echo the resolved id back in the response. A handler keyed on a vendor invoice id that returns approved users does not fit this request, because it has no invoice to look at. I write the handler against the fields the request actually has.

I could join the approver view to Resource, but that would repeat a person who is on the list more than once. Instead I select the ResourceIds from the view as a subquery and read Resource where Id is in that set, projecting only Id, Name and Initials into the CreditorInvoiceApproverVisualizationItem rows. Each resource then comes back once. An empty list gives empty Items rather than an error. A test through the registered module should pin that exactly one read goes to "Ress", that its SQL contains "VendInvApproverPrimaryList" and the company id 3 as a parameter, that CompanyId is 3, and that the single item carries "Ann Approver" and "AA".